The call-history test reaches the domain service directly and reads the typed ExtCallHistManager result. Nothing in the test checks what a real client gets. That is a logged-in GET of GetCallHistory on AssistantDomainService.svc, as the README describes, with JSON coming back. The test should go through that path, sending the enum and paging arguments as query strings, so that breakage in the HTTP layer or in serialization shows up.

Right now the test puts three received calls for 2602 into callhistory3. It then calls Execute("GetCallHistory", …) on the service object, passing HistoryCallType.ReceivedCall and 0, 2, and casts the result to ExtCallHistManager. That skips routing, query-string binding of the enum and integers, the login session, and JSON output. I want the test to log in through AuthenticationService.svc with op=Login and the MD5 of the password, then call AssistantDomainService.svc with op=GetCallHistory in the same session, which I'll call "s-hist". For that, the test host has to remember session items between requests by session ID. It also has to drive DomainServiceHttpHandler against a SimpleWorkerRequest that writes into a StringWriter, and deserialize the body with JavaScriptSerializer. JavaScriptSerializer reads its settings from configuration, and outside a site that only works when HttpContext.Current is null, so I create the serializer before setting up the request. The helper also asserts a 200 status, so a failed login or an unbound operation fails the test plainly.

After this the test reads a dictionary. CallsCount should equal 3 and Calls should be an object array of length 2. The first call's CallDuration should be "00:01:05", which pins down the interval formatting as it comes out in JSON. The CallHistory using then has no remaining use in this file, so I drop it.